The box-placement code in the EA shape script to SVG generator is hard to read. In the placement switch, and in the method that prepares a shape for placement, local variables have opaque names like num4, num6, num9, num10, num, num7 and orientations2. They say nothing about what they hold. Anyone debugging why a shape lands in the wrong spot has to trace every assignment back to find out what each one means. Please give these locals names that describe their meaning, so the layout logic reads plainly. Placement results must not change in any way.

In the orientation switch inside the placement routine, each branch computes a span of free space and uses it as the default size when the preferred value is 100. In the E branch, num4 is AvailableRight().Position minus AvailableLeft().Position, which is the free width. In the S branch, num6 is AvailableBottom().Position minus AvailableTop().Position, the free height. The Center branch takes num9 as the right segment's position minus the left segment's position, and num10 as the left segment's Size(). Those two values both default the box dimensions and centre it, through x = seg7.Position + (num9 - w) / 2.0 and the matching y expression. In the caller, num and num7 hold the x and y offsets. For decorations those are a fixed inset of 3 real units converted to relative coordinates, and otherwise they come from the add instruction's XOffset and YOffset. orientations2 holds the effective orientation: the instruction's orientation when it is not Undefined, otherwise the shape's own.

Nothing is broken in behaviour. The problem is that the names carry no meaning, and the numbering hints at a sequence that doesn't exist, so readers keep re-deriving what each value is. I'll rename them to freeWidth and freeHeight in the E and S branches. In Center they become centerFreeWidth and centerFreeHeight. In the caller they become xOffset, yOffset and orientation. I'm prefixing the Center pair because in C# a local declared in one switch case is in scope across the whole switch block. Reusing freeWidth there would clash with the E branch's declaration and fail to compile. Wrapping each case in braces would also solve that, but it changes the block structure, and I'd rather keep this purely a rename.

I'm leaving the segment variables seg2 through seg8 alone for now. They are less confusing because each is assigned directly from a clearly named Available* call on the line where it is declared. Renaming them too would widen the change without much gain. The expressions themselves stay exactly as they are: the subtraction order, the w == 100 and h == 100 sentinel checks, the divisions by 2.0, and the AdjustAvailableLeft call in Center. The orientation argument to PlaceBox keeps its position, so the call site still lines up with the parameters.

Since these are locals, nothing outside the methods depends on their names, and no other file needs to change. I should still check that the new names don't shadow a field or parameter of the same name. Orientation in particular might exist as a member or collide with the Orientations type usage. The compiler will flag a duplicate local, but it won't flag a local that silently hides a field.

Any existing tests around shape rendering should pass unchanged, and that is the real check here. If coverage is thin, a useful test would render shapes using E, S and Center orientations, including a decoration. It would feed in preferred sizes of 100 to exercise the free-space defaulting. Then it would assert that the resulting x, y, w and h are identical to before.